The account search used when picking an income account refers to enum members that no longer match the current names in the account info types, so the form fails to compile. It needs to search active income accounts again, using the current names.

This handler opens frmBusqueda over BusquedaCuentas for GIdEmpresa. It passes clsInfoCuentas.TiposCuenta.Ingresos and Estados.Activa, then uses FilaSeleccionada when the user picks a row. The account-type member is now named Ingreso, so the reference to Ingresos no longer resolves. Estados.Activa is already the current name, so it stays. The other forms are being fixed the same way. Old account-state names such as Activo, Activado and ConTodos are being replaced with Activa and Todas. Bitácora and supplier-type members are being renamed too.

I could reintroduce Ingresos as an alias on the enum. That would keep two names for one value, though, so I'll point the call at Ingreso instead. I should check that Ingreso has the value Ingresos had. If it does, the filter sent to the search stays the same.

A build is the real test. Beyond that, a check should confirm this search still returns only active income accounts for the company.